The activity ruleset design form has fallen out of step with the shared attribute, relation and template-section code it calls. It still uses old parameter names, an old relation kind and an old data-type value, and it imports a namespace it no longer needs. The form should build against the current code and behave like the attribute list elsewhere. Parent ("dad") links should be looked up through the same relation the attribute list uses, and the template summary count should skip section headers. Without this, the designer cannot be built or trusted alongside the rest of project control.

The design form starts the attribute side panel through attribs.InitAsync, using the addSystemAtts and addCheckTeam flags. This happens in two places: the early return before the design is loaded, and the normal path after the sections are built. Both pass false for both flags. The attribute control now takes a single isAttributeList flag. Passing false there probably covers what the two old flags meant, since this panel is not the standalone attribute list. I keep the two calls the same, so both paths still initialise the panel identically. UpdatePaletteOnThisForm still runs after the second call, because badges need the palette.

The dad-link lookup builds a distinct list of attribute ids and asks Tools.AE.GetRelChildMatchesAsync for matches under Rel.Kind.DataTypeDad_DataAtt. AttributeList_VM now queries (int)RelTypes.Attribute_WorldAttribute for the same purpose. It feeds the result into DadLinkedAttributeRules.ToolTips as well. I want the designer to use that exact relation so the tooltips agree between the two views. I pass it as an int, the same way the list does. The de-duplication of ids and the per-row SetDadLink loop stay as they are, so an attribute that appears in several places still gets its flag on every row.

The template summary counts attributes with a positive id whose type is not DataTypes.NoInput. The data-type names have moved on. The listing code now uses SectionHeader where it used Section, for example. Section headers are structural rows, not attributes the user fills in. So the "(n attributes)" text should leave out SectionHeader. The "(empty)" case in front of the count stays the same.

When a new section is added, TemplateSection.Init is called with the named arguments isHeaderEditable and templateId. These become isTemplateEdit and template_id, with the same values: true and 0. I should check that isTemplateEdit really means what isHeaderEditable meant for a freshly added, unsaved section. The using for Telbevex.UI.Core.Framework looks unused, so I drop it and let the build confirm that. A test should pin down a few things. The count must exclude section headers and ids of 0 or less. An attribute repeated across sections must still mark every row as dad-linked. And a new section must be created editable with template id 0.